In GlobalDefine, the doc comment for the map file directory (floor dat files and cross-map pathfinding graph) sits in the wrong place. It merges with the HideTime comment, and MAP_PATH has no documentation. Each member should have its own correct summary so IDE tooltips and generated docs are accurate.

Right now GlobalDefine has a summary block about the map file directory placed straight after UTF8. It is followed immediately by a second summary opening tag and then the real HideTime description. So HideTime carries two concatenated summaries, one of which describes something unrelated. Meanwhile MAP_PATH, near the bottom after the resolution array, has no comment at all. The map-directory text was probably meant for MAP_PATH and ended up detached from it.

The fix is to move that summary down so it sits directly above MAP_PATH and to drop the stray block above HideTime. Rewording it isn't needed because the text already fits. Nothing else in the file needs to change. HideTime keeps its one summary and value, and MAP_PATH still combines Application.persistentDataPath with "map". No runtime behaviour changes, so there is nothing to test beyond checking that each member's tooltip shows exactly one correct description.